Each talent class (Mana_01, Fire_01 through Fire_03, Ice_01 through Ice_03, Thunder_01 through Thunder_03) sizes its m_Requires array with a hard-coded 10. The class already uses its MAXLEVEL constant for MaxLevel. This means the per-level requirement table and the declared maximum level can drift apart. If a talent's maximum level is changed, the requirement data would no longer match, with either an index error or silently unused slots. The requirement table's size should follow each talent's own maximum level, so that changing the level cap is a one-place edit.

Right now every talent class in this file declares int [] m_Requires = new int[10], while its constructor sets MaxLevel = MAXLEVEL. The array is meant to hold one requirement per level, so its length and the level cap describe the same thing. The literal 10 is a second copy of that fact. It only stays correct if every MAXLEVEL happens to be 10, and nothing ties the two together.

The fix is to size m_Requires from MAXLEVEL in each class: Mana_01, Fire_01, Fire_02, Fire_03, Ice_01, Ice_02, Ice_03, Thunder_01, Thunder_02 and Thunder_03. MAXLEVEL is already in scope where the field initializer runs, since the constructors use it. I could instead allocate the array in the constructor after MaxLevel is set. That would work too, but the field initializer keeps the declaration next to its meaning and is the smallest change. Using the public MaxLevel field is not an option in a field initializer anyway, because it is an instance field. MAXLEVEL is probably a constant, but its exact declaration and value still need a look per class.

Edge cases: wherever m_Requires is filled or indexed, the code has to stay within MAXLEVEL entries. If any class fills indices explicitly up to 9 and its MAXLEVEL is smaller, that would now throw. If its MAXLEVEL is larger, some entries would default to 0. I should check each constructor's assignments and any loop that reads m_Requires by level, including whether levels are 0- or 1-based. I also need to check whether any code outside these classes assumes a length of 10. Other files change around the same time, renaming variables and enemy constants for clarity, but they don't touch talents.

A test should construct each talent and assert that its requirement array length equals MaxLevel. It should also check that reading the requirement for every level from the first to MaxLevel succeeds without an out-of-range error.